The small utility classes, including the serializable int range, are written in a different style from the rest of the codebase: braces on their own lines, space indentation, and a descriptive comment block at the top. They should match the preferred format so the code reads consistently.

MinMaxInt is a serializable class with public int fields min and max, a constructor that assigns both, and GetRandomValue, which calls Random.Range(min, max + 1). The integer overload's upper bound is exclusive, so the + 1 is what lets max be returned. The only problem is formatting. The namespace, class and constructor open their braces on a new line, the body is indented with spaces, and a header comment explains the range. The neighbouring utilities (MinMaxFloat, the extension classes, HPlayerPrefs, CoroutineManager) have the same mismatch, so I am reformatting them together rather than one at a time.

I will move the opening braces onto the declaration line, switch indentation to tabs, and drop the header block. The comment's note that both ends are included is already visible in the max + 1 expression. The namespace, class name, field names and expression stay exactly as they are. That matters because Unity serializes min and max by name, and renaming them would break values already saved in scenes and prefabs. Nothing in the logic changes, so a test only needs to confirm the class still compiles and that GetRandomValue stays within min to max inclusive, including the case where min equals max.